The client code calls its shared UI and material helpers with named options the helpers do not appear to take. Hud, Radar and TravelMap pass things like `blocks`, `round`, `clickOutsideCloses` and `openOnFade` to `Ui.Panel` and `Ui.Popup`, and NoteTag passes `roughness` to `Look.Solid`, a material that already has a `smoothness` setting. Each call site should use only parameters its helper defines, so the project builds and every option says what it does. The HUD must look and respond as intended, and the chest materials must keep their sheen.

The HUD builds its pieces through `Ui.Panel`, `Ui.Popup` and friends. Several calls pass named arguments: `blocks: true` on the XP track and fill, the quiz timer background and bar, the travel vehicle and the status-bar chips. The share card's popup gets `clickOutsideCloses: false`. Elsewhere, Radar's sweep gets `round: false`, TravelMap's popup gets `openOnFade: false`, and NoteTag's chest materials go through `Look.Solid(..., roughness: x)`. As far as I can tell, these names do not match the helpers' parameter lists. C# rejects an unknown named argument, so these call sites probably stop the build, and wherever a name did resolve it would be misleading.

For the Hud panels I am dropping the `blocks: true` argument rather than inventing a parameter to receive it. On the XP track, the quiz timer background and the quiz bar, nearby lines set `raycastTarget = false` on the `Image`. So "blocks" was at odds with what those elements actually do, since they are meant to let clicks through. For the XP fill, the chips and the train, nothing nearby touches raycast. After the change they get whatever `Ui.Panel` does by default. I still need to check that default, so the chips and the vehicle don't start swallowing taps meant for the map beneath them.

The popup calls are the riskier ones. `Ui.Popup(_card, CloseCard)` and `Ui.Popup(_panel, Close)` now rely on the helper's built-in behaviour. The card had asked not to close on an outside click, probably so a stray tap doesn't throw away a freshly earned card before sharing. I need to look at what `Ui.Popup` does with outside clicks and with fades. If it closes on any outside tap, the card becomes easier to dismiss by accident, and I should note that rather than quietly accept it. TravelMap's `openOnFade: false` has the same open question about how the panel appears.

The Radar sweep loses `round: false`. Its pivot is set at the bottom edge so it rotates about the disc centre, and a rounded sprite would soften the bar's ends. I'll check that the default panel image doesn't visibly round it.

In NoteTag, every `roughness:` becomes `metallic:` with the same value. The brass buckle shows why roughness is the wrong name: it already passes `smoothness: 0.8f`, and roughness is just the inverse of smoothness. A value of 0.7 there would contradict it. What that call wants is a metal, meaning high metallic and high smoothness, which fits brass. The gold trim at 0.35, the flag pole, the lantern pole and the official seal all keep their numbers under the new name. I'm assuming `Look.Solid` exposes `metallic` and `smoothness` and no `roughness`, which I should confirm against its signature. These values will now drive metalness instead of being read as roughness, so I'll eyeball the chests in a scene: the seal at 0.5 metallic may look shinier than intended.

Testing is mostly the compile itself, plus a look at behaviour. The build must succeed with these call sites. In play, taps must pass through the XP strip and the quiz timer, the chips must behave as before, and the share card and travel map must open and close the way the design intends. Automated tests elsewhere, such as the MVT reader suite, don't touch this UI, so for this file a manual pass is what pins the behaviour down.